The template that builds the 54/56 shape data (template 55) does not compile against the current pattern-data model. It calls helpers on tables, table items, shape data, shapes and shape elements that nothing defines. It also refers to members under older names. These cover fetching a shape line by Guid, adding table items, grading-point rules, dimensioning data, new sizes and shape cells with values. The template should build and fill in dimensioning, grading points, shape lines and cells through the model's real API. Until then the whole templates project fails to build.

The template code calls things like `table0.GetNumber(...)`, `dependencyTable.AddData(...)` and `table.AddCell(...)`. The model instead offers `CreateItem`, `Add`, `CreateDependency`/`AddDependency`, `CreateShapeSize`, `Insert` and the `Grading.TableDimensioning`/`TableGradingPoint` properties, among other members. The static extension class in `Lanvemex.Components.Data.Templates` already bridges that gap for `SetLineStyleValid` and `LinkIndentMarking`. So I extend the same class rather than rewriting a template that runs past a thousand lines.

Most helpers are thin one-liners. `RefDimensioning` and `RefGradingPoint` read from `shapeData.Grading`, and `GetShapeLineName` returns `TableShapeLine`. `AddData` forwards to `Add` or `AddConcreteDimensioningData`, `NewSize` to `CreateShapeSize`, and `AddCell` to `Insert`, just as `LinkIndentMarking` does. `RefOriginSize` sets `BaseShapeSizeGuid`. `AddRule` creates a dependency of the given kind, sets `Orientation` and `ReferencedPointId`, adds it to the item and returns it, so the template can adjust it further. Some values have no member on the model: a line's number Guid, the `TableLine` reference and per-cell values. For those I use `SetS` with a string key. I don't widen the interfaces for them. That keeps the interface changes to the size fields the template truly needs: `SizeCode`, `IsErpProduct` and `BasicSizeRef` on the size interface.

Edge cases need a precise reading. `GetNumber` does not look anything up. It creates a fresh item and stamps the Guid on it, as its doc comment says. Calling it twice gives two items, and it does not add the item to the table by itself. `SetCellValue` reads the `CellValues` dictionary through `TemplatePropertyBag.Get`, or starts an empty one if none is stored or the stored value is another type. It then overwrites the value for that key and writes the dictionary back. Whether `SetS` and `TemplatePropertyBag.Get` use the same store probably holds, but I still need to check.

The template itself also changes. It moves to `ShapeSizes`, `SingleShapes` with `MetaData.Key.Key`, `BaseShapeElement`, `GetShapeElementInternalData()` and `ShapeCurveType.Normal`, and drops unused usings. Tests should check that `GetNumber` returns an item carrying the Guid, and that `AddRule` adds a dependency with the given orientation and point. They should also check that two `SetCellValue` calls on different keys keep both values, and that a repeat on the same key overwrites it.